In the pre-room device-refresh code, the locals that hold the current microphone and speaker combo box positions are named oldMicrophoneIndex and oldSpeakerIndex. Nearby code also deals with device indices, so these names read as device indices rather than list positions, which invites mistakes. The locals should say plainly that they are combo box positions. Behaviour must stay exactly the same.

Right now the refresh method reads Microphones, Speakers, MicrophoneComboBoxIndex and SpeakerComboBoxIndex through parent.Dispatcher.Invoke. It stores the two positions as oldMicrophoneIndex and oldSpeakerIndex. It returns early if either one is negative or at or past the Count of its old list. Otherwise it uses them to pick currentMicrophone and currentSpeaker. The trouble is only the names. A bare "Index" can be confused with a device index, like the speaker index passed to playback elsewhere, and that hides that these are positions in a UI list. That list also holds Default and Communications rows, which share a Guid with a real device. Renaming to oldMicrophoneComboBoxIndex and oldSpeakerComboBoxIndex ties each local to the property it comes from. I prefer this to a short name like "position" because it matches MicrophoneComboBoxIndex and SpeakerComboBoxIndex exactly.

The rename has to cover every use inside the method: both declarations, the four comparisons in the sanity check, and the two lookups into oldMicrophones and oldSpeakers. The comparisons stay as they are (less than 0, greater than or equal to Count), and so does the early return. The comment about the range check still holds. Because these are method locals, nothing outside the method should need to change, although I will confirm the names are not used again later in the method. Since nothing behaves differently, existing tests for device refresh should still pass. A test should check that an out-of-range combo box index still returns without updating anything or raising an event.